The clash view settings controller no longer lines up with the renamed scene-colour, selected-clash-colour and other-clashes-colour enums. These enums now use the same upper-case member names as the shared clash helper and the results panel, so this controller still refers to old member names that no longer exist. It needs to use the current names and behave exactly as before. Restoring defaults should still give a white scene, three-colour clash highlighting and no highlight for other clashes. Every caption and dropdown entry should keep its text and order.

The controller drives the scene colour, the selected-clash colour and the other-clashes colour. Each appears in several places: `RestoreDefaultState`, the two single-value restore helpers, the caption switches, and the dropdown builders. All of them refer to the old member names: `White`, `Current`, `Template`, `By3Colors`, `NoHighlight`, `Bright`, and the rest. The enums now use upper-case names. The shared helper already switches on `ClashHelperShared.SceneColor.WHITE`, `CURRENT` and `USER_APPEARANCE_TEMPLATE`. The results panel compares against `SelectedClashColor.A_B_SOLVED` where it used to use `FollowToStatus`. Until this file follows, the controller does not compile against the renamed types.

The fix is a one-to-one remapping. It should not change any branch, caption key or ordering. For the scene colour, `White` becomes `WHITE`, `Current` becomes `CURRENT`, and `Template` becomes `USER_APPEARANCE_TEMPLATE`. For other clashes, `NoHighlight`, `Dimmed` and `Grey` become `NONE`, `DIMMED` and `GREY`. `Bright` becomes `SAME`, which reads as "others keep the same colours". Its caption still uses the `OtherColor_Bright` text, so users see no difference. For the selected colour, `By3Colors` becomes `A_B_SOLVED` and `By2Colors` becomes `A_B`. The group modes become `COLOR_EACH_GROUP_...`. `ByProperty` becomes `BY_PROPERTY` and `Template` becomes `USER_APPEARANCE_TEMPLATE`. The zone member is `COLOR_EACH_GROUP_BY_EVVIREL_ZONE`. That name is unclear, but it is the member that now stands where `ByZone` was, and its caption key stays `SelectedColor_ByZone`.

I considered keeping the old names as aliases on the enums so this file could stay untouched. I am rejecting that. An alias shares a value with its new member, and C# rejects a switch with case labels for both. It would also leave two spellings of every mode in the codebase, while the helper and results panel have already moved to one. Renaming the references here keeps one vocabulary everywhere.

Some parts must not move. `RestoreDefaultState` must still pick the white scene, the three-colour mode and no highlight. The two restore helpers must agree with it. The selected-colour dropdown order must stay: three colours, two colours, each group differently, area, level, zone, grid, room, space, then by-property, then the appearance templates. By-property still applies only after the property popup returns, so cancelling leaves the colouring as it was. A template with no set still shows an empty caption. The default branches still log an error for an unhandled value.

One risk needs a look. If any of these values are persisted, for example in saved viewpoints or user settings stored by member name, the rename could stop old data from loading. Storage by integer would be fine only if the declaration order is unchanged. I cannot confirm that from this controller alone, so the enum definitions and any serializers need a look. The results panel now refreshes when the mode is `A_B_SOLVED`. That matches `FollowToStatus` being the old name for the status-following three-colour mode, but I should confirm it.

A test should call `RestoreDefaultState` and assert the three default values. It should check that every member of each enum has a non-empty caption, except an unset template, and that no member reaches the error-logging default. It should also check that the selected-colour dropdown lists its entries in the order above. Caption text for each mode should be compared with the existing `UserText` keys, so the rename is invisible to users.